The shared remote contracts reject most of the names the instrument parts actually use. A part reports states such as Ready, Priming or Equilibrating, and roles such as SampleManager, Solvent, TUV, PDA or Oven, and none of these exist in the enums today. The components property still carries an outdated product name. Parts should compile against these contracts without a separate translation layer. Names that mean the same role must compare equal, so that grouping similar modules works.

Today the state enum holds only Idle, Running and Waiting. SystemRole lists just Autosampler, Pump, Detector, Column, FractionCollector and Other. The components property on the server interface is called DallenorComponents. Each part has its own vocabulary for state and role, so anything it reports that falls outside this small set has no member. I rename the property to AcquityComponents. Its callers and the server side that implements it still need a look, and probably need to follow the rename.

For states I add every name the startup participants report as a distinct member after Waiting. Idle = 0 stays explicit and the existing members keep their order. The new members take the next values, and nothing that already exists changes. These states really are different, so I do not alias them. Some names differ only in case, such as OffLine and Offline, and a few have odd prefixes, such as ssIdle and stPriming. I keep them as separate members because I cannot tell whether they mean the same thing.

Roles are different. IRemoteSystem.SimilarModules compares by value, so SampleManager, Solvent, UV, TUV, PDA, ColumnManager, Oven and similar names become aliases of the existing members. Genuinely new roles, such as Standalone and LampController, are added after Other, and the original six keep their values. ToString on an aliased value may return either name, so nothing should depend on the text of a role. A test should pin down that SystemRole.PDA == SystemRole.Detector, that Oven == Column, and that the original members keep their numbers.